The test class for per-company parameters is the only place in the project with English comments and test method names. The rest of the codebase and the team work in Spanish. Translate the class comment and test names into Spanish so the suite reads consistently. Keep each test's behaviour and assertions exactly as they are.

ParametrosTests has three xUnit facts that pin how per-company rules differ. One checks that Param_sync._TablasSync returns different tables for E00004, including cat_chkplantilla. One checks that labels like Param_pro_veoregistro.sTitSingular give "VEO" for E00004 and "CheckList" for E00015. The third checks switches such as Param_pro_orden.bVerCabUbicacion and bVerDetUbicacion. The class comment and the method names are in English, while the namespaces, parameter classes and domain terms are Spanish. That mix makes the test output and the code harder to scan for the team.

I'm only renaming the three methods and rewording the comment into Spanish, for example TablasSync_dependen_de_la_empresa. I'm not touching the test bodies or the asserted values. xUnit finds tests by attribute, so a rename needs no other wiring. Still, anything that filters tests by method name, such as CI scripts or run settings, probably needs a check. The other test files changing in the same effort should get the same Spanish naming style. No new test is needed, because the existing assertions already pin the behaviour and should pass unchanged.